Files recovered from a RAW partition get the wrong FolderPath. When a file sits inside nested folders, its path leaves out the ancestor folders, so it does not match the path of the folder that holds it. Recovered files should carry the full path: partition label and letter, the RAW partition segment, every ancestor folder, the containing folder, then the file name. Separately, the scan should not fail when a report writer for folders or files is missing or was never set up. Users rely on these paths to place recovered files correctly.

In the RAW path-building loop, once the early exit check passes, the code assigns fileObj.FolderPath from the partition label and letter, the "\Partition(RAW)" segment, strPath, folderObj.Name and the file name, and then breaks right away. strPath never grows past what it held before the loop, so any folder between the containing folder and the root drops out. A file two or more levels deep therefore gets a path that disagrees with its parent SysFolder's FolderPath.

I want the loop to actually walk upward. If the current folder's FolderNodeNumber is 5, which is probably the root record, I build the path and stop. If not, I prepend "\" plus folder.Name to strPath and move to the parent through _allFolders[folder.ParentFolderID]. When the parent ID is not a key in _allFolders, which can happen with damaged or orphaned metadata, I build the path from whatever strPath holds and stop, so the loop cannot spin or throw. The same path expression appears at both exits and builds the path identically. blnIterate = true after the loop is left as it is.

The report writers need fixing too. The _csvWriter array has one slot, but the code indexes it with ProcessedReportType.Folder and ProcessedReportType.File. The File index is probably past the end, so I make the array two slots long. A slot can also be unset, so I guard each AddRow call with a null check instead of assuming a writer exists whenever boolRaiseEvent is true. The test for the RAW partition image should take the single .png file, find the folder whose node number matches the file's ParentFolderID, and check that the file's FolderPath equals that folder's FolderPath plus "\" plus the file name. It should also check that the path contains "\Raw Files\".